The prop component's name, AddRightUseG, says nothing about what it is. It is the edible prop worth lvl points that players and rivals eat. Give it a name that says what it is, so the eating and visibility code reads clearly and can be maintained. Keep behaviour unchanged.

In BallHolderController's collision handler, a "Prop" is eaten when its AddRightUseG.lvl is at most Level, and no score is added. The same component is read in several other places. The rival AI uses lvl to pick food and add GameScore. PlayerStateController toggles its show flag and MeshRenderer. The scene builder attaches it to generated props, and the tests create and inspect it. The class only holds lvl and show, so a plain rename to FoodProp is enough. A wrapper or alias would keep the confusing name alive.

Every GetComponent and AddComponent reference has to move with the class in the same step. Otherwise compilation breaks, and a stale lookup would return null and throw on tagged props. The class file moves too. Because the component is a MonoBehaviour, any serialized prefabs or scenes that reference it probably need a look. The existing tests for eating, level thresholds and visibility toggling should pass unchanged apart from the type name.